When special offers are turned on remotely, the offer popup appears after a won level, but the game does not always move on once it goes away. Tapping the offer button and having the purchase fail leaves play stuck instead of continuing to the next level. Play should resume however the offer closes.

Today `OpenScreen` hands `onClosed` to `PopupManager.ShowOfferPopup` and returns the `OfferPopup` it finds. The continuation therefore runs only on the close path the popup manager watches. The offer button can hide the popup another way, such as after an unpaid NoADSOffer purchase, and then the level continuation probably never fires. I want the continuation tied to the popup actually hiding. So I pass null to the manager and register `onClosed` on the popup's `PopupHandler` through its on-hide callback. I could patch each close path in `OfferPopup`, but that would leave the same gap for any future path. Passing null also keeps the callback from running twice.

There are edge cases to watch. `FindObjectOfType<OfferPopup>()` only finds active objects, so it relies on the popup being active right after the show call, and I need to confirm that. A null `onClosed` simply clears the hide callback. The method comment should say the callback runs on hide, whatever the cause.

A test should enable offers in the remote config and play a level. It should then check that the offer shows and that an unpaid tap grants nothing. Finally it should confirm the next level loads and that the offer does not reappear after the following level.